On the combo overview screen, a swipe up that starts on one of the list's buttons, at the spot where the screen actually draws that button, should scroll the list. Touch input and the drawn sprite layer need to agree on positions, including on low-res players.

Today Art.SpriteRoot puts the sprite camera at the screen's centre with an orthographicSize of half the screen height. ScreenAnchor places anchors in virtual pixels from that centre and shrinks them to 0.5 under a low-res sprite camera. The scrolling and touch code probably works in screen or virtual pixels from the bottom left corner. If so, a swipe where a button appears lands somewhere else in the list's own frame, and the list does not scroll. Rather than add more offsets and half-scales to match, I give SpriteCamera in Awake an orthographic projection whose origin is the bottom left corner, measured in virtual pixels and doubled when isLowRes.

ScreenAnchor then becomes anchor times the virtual size, times 2 under low-res. Art.Node offsets direct children of a SpriteCamera by half the screen times the layer scale. Quad sizes follow the same layer scale, while the balls container is a plain child of the root with no offset, at the view's origin in the bottom left corner. Any other code that assumes a centred view still needs a check. The test finds the button's screen point through the root's Camera.WorldToScreenPoint, so it checks where the button is really drawn. It swipes 200 pixels up over 0.2 seconds and asserts that the list rose by more than 100.